When the upload or web request throws, for example from a bad URI or a network failure, the uploader never reports that it has finished. Callers polling for completion can wait forever. Any exception should end the request with a clear error message and completion flagged.

Right now GetWebContent creates the request with WebRequest.Create(_uri) and branches on whether the result is an HttpWebRequest. The non-HTTP branch sets RequestSucceeded and ReadResponseSucceeded to false, sets ErrorMessage and sets HasCompleted to true. Nothing guards the method as a whole, though. If WebRequest.Create throws (malformed or unsupported URI), or anything else in the method throws and is not handled there, the exception leaves the method and HasCompleted is never set. Anything waiting on that flag probably hangs, and the cause is lost.

I plan to wrap the whole body in a try/catch on Exception. The catch mirrors the existing failure branch: both success flags false, HasCompleted true, and an ErrorMessage that carries the exception message and stack trace, prefixed "ReqErr:". I'm using a catch rather than a finally so that a failure sets all the state fields together. I still need to check whether the HTTP branch already handles its own exceptions. A test should pass an invalid URI and assert that HasCompleted is true, both success flags are false, and ErrorMessage contains the exception text.